The code-behind of the framing configuration window has a long block of using directives that nothing in the file needs anymore. It also stores the return value of two calls to Wpf.Preload.Preloader.Load() in locals that are never read. This clutters the file, adds compiler and analyzer warnings, and makes real dependencies hard to see. The same stale directives exist in another form of the framing extension. I want these files cleaned up so they list only the namespaces they really use, with no behaviour change. The window must still preload its assemblies and open as before.

The window constructor calls Wpf.Preload.Preloader.Load() twice, once before InitializeComponent and once after, and puts each result into a local, unused1 and unused3, that is never read. Next to them, unused2 holds a new BoxVisual3D and unused holds a new SimpleFilteringView. A comment explains that these objects exist only so their assemblies load when the XAML refers to them. The top of the file imports many namespaces: collections, tuples, naming, serialization, several geometry extension namespaces, XML settings, exceptions, Revit configuration, a workshop helper, and the alias BOARDIS for EltaTo.Naming.BOARD. None of the remaining code appears to use them.

The need is plain tidiness. The unused imports make the file's dependencies look much wider than they are, and they create analyzer noise. The stored Preloader results are misleading, because a named local suggests someone means to use the value. What matters is that Load() runs. I can call it as a plain statement, which keeps the call and its side effects in the same two places and drops the pointless assignment.

I leave unused2 and unused alone. Their comment gives a clear reason for them, and this cleanup is not about how the XAML-reference trick is written. I also keep the order of the calls: the first preload still runs before InitializeComponent, and the second still runs after the BoxVisual3D is created. Whatever Load() does at each point should not move.

The real risk is in the using directives. Several of the removed namespaces are extension namespaces: GeometryElementExt, Element3DOperation, FramingDimensioning.Extensions, and CommonControls.Extensions. The compiler never names an extension namespace at the call site, so text search alone won't show whether a method like that is still used. I have to rely on the build. If a namespace turns out to be needed only for an extension method, it stays. Inside this file, the BOARDIS alias also has to be checked for any remaining reference. The XAML does not depend on C# using directives, because it declares its own xmlns mappings, so the markup is not affected.

The other form in the framing extension gets the same treatment. Its stale imports include JoinGeometry forms and storage, layouts, Svg assets, popups, button contracts, a few Forms sub-namespaces such as Dimension and Openings, the FramingConfigSelection view namespace, and a Matrix alias. The same care applies to its extension namespaces. Other files are changing alongside this one, such as the opening tab constants and the join-type helper, but using directives apply only to the file that declares them, so removing imports here cannot cut a reference those new types need. The project has to build cleanly as a whole.

No unit test fits a cleanup like this. The check is that the solution compiles with no new errors and no change in warnings, apart from the unused-using and unused-variable warnings going away. Then I open the configuration window in Revit and confirm it loads: HelixToolkit's 3D view and the filtering view resolve from the XAML, and F1 still reaches the help handler. That shows the preloading and the binding of the Help command behave as before.